The date popup that the new calendar control opens comes up empty: it never builds the month's day cells, so there is nothing to pick. It also ignores Esc. Opening it should show the month's selectable days, and Esc should close it as Cancel, leaving the typed text unchanged.

In CalendarNewForm, calendar_Load is meant to run CreateCal and then SetCalMonthLoad, but it has no Handles clause and so never runs. The form therefore opens with no day buttons. Wiring it to Me.Load is the direct fix. Once it runs, TLList must not be Nothing: the comment says CreateCal puts TLList into the panel before setRowColumns builds the cells. Declaring the field with New gives CreateCal a real panel to use, so the load does not trade an empty popup for a null reference. I still need to confirm that CreateCal uses the field and does not replace it. The Czz_PopupBase KeyDown handler is missing its Handles clause in the same way and gets the same fix.

For Esc, btnCancel_Click already sets DialogResult to Cancel, and that closes a modal dialog. A form-level KeyDown that calls it on Keys.Escape reuses that path rather than closing or disposing the form directly. Focus is usually on a day button, so the form only sees the key if KeyPreview is on. I need to check that in the designer settings.

A test should open the popup for a typed date and check the header and the count of enabled cells in pnlCal1. It should then press Esc on a cell and check that the dialog closed with the text unchanged.